The option-restore code in the dictation module's main window has some redundant local-variable handling. Two settings objects are declared as null and then assigned on the next line. The permission object is pre-set to null before an out call. Its permission value is copied into a temporary just to be compared once. This noise should be tidied away, and behaviour must stay exactly as it is.

In RestoreOptionManagerData, clsOptionMainData and clsOptionOtherData are each declared as null and then immediately assigned from UtilDataManager.GetInstance(). Further down, target is set to null before being passed as an out argument to optionManager.GetCfgMnPermission, even though an out parameter has to be assigned by the callee, so the null is never read. After that, target.uiPermissionEnabled is cast to int into DevicePermission, which is used only in the single check that disables deviceSettingsMenuItem and DeviceSettingsEnable. None of this changes behaviour. It just adds lines and suggests null states that never matter.

I'll declare each settings object with its initializer and leave target unassigned before the out call. I'll also compare target.uiPermissionEnabled directly with 0 and drop the temporary. Comparing the field against literal 0 without the cast should give the same result, but I want to confirm the field's type, probably an unsigned integer, to be sure. If it's an enum, literal 0 converts to it implicitly, so it would still compile, but it's worth a glance. The existing comment that target is used without a null check stays true, so the out call still has to supply a value. No test targets this. A quick manual check would cover it: the device-settings menu item should be disabled when the permission is 0 or the admin lock is on, and enabled otherwise.